The SQL mapper caches the ordered column list for each stored procedure result, and that cache is shared by every caller. When several requests map results at the same time, the check-then-add on the shared cache can collide. That produces intermittent exceptions or a corrupted cache under load. Mapping should work reliably when called from many threads at once.

GetReaderColumns looks up _readerColumns by key with ContainsKey. On a miss, it builds the column list from the SqlDataReader: id columns first, then fewer underscores first. It stores that list with the indexer and returns it. _readerColumns is static, so concurrent mappings share it. It is probably a plain Dictionary, which is not safe for concurrent writes. Two threads can both miss and write at the same time, or one can read while another resizes. That leads to exceptions or a broken internal state.

The simplest fix is to wrap the whole lookup and fill in a lock on _readerColumns, so the check and the insert happen as one step. Moving to ConcurrentDictionary.GetOrAdd would mean changing the field's declaration. I'd also need to check any other place that touches the field, so I'm keeping the type and locking instead. Building the list inside the lock is cheap and happens once per key. The ordering logic stays as it is. A test should run many parallel mappings against a cold cache, check that none of them throw, and check that every caller gets the same column order.